Generating the payment attachment page crashes when the registration's starter kit ID has no matching starter kit record. The document should still be produced in that case rather than throwing, with the virtual account sentence simply left without a number.

The code looks up a TableStaterKit row whose ID_STATERKIT equals TblDaftar.IDSTATERKIT and takes FirstOrDefault. When no row matches, that returns null, and reading tblStaterKit.NO_VA throws a null reference exception, which aborts the whole page. The comment above says only that the first matching kit is used and its virtual account number printed in bold, and nothing guarantees a match exists, since the registration may carry a stale or missing starter kit ID.

The smallest fix is the null-conditional operator on the NO_VA access. C# string concatenation treats null as empty, so the text becomes the bank names and the label followed by a bare period, and drawing continues into the following sections unchanged. I am choosing not to add an explicit check with a placeholder message, because this keeps the current layout and wording untouched. Other uses of tblStaterKit in the file, if any, probably need the same look. A test should build the document for a registration with an unmatched IDSTATERKIT and confirm it completes without throwing and renders the text ending in an empty account number.